The SQL settings loader breaks in two ways. When the settings file is rewritten, the file watcher can fire while the file is still empty or half-written. The XML load then throws, and that exception escapes the reload. The cached settings should stay in place, the failure should be logged, and the next complete write should be picked up as usual. Separately, the file path is built with a hard-coded backslash, so the file is not found outside Windows. The service needs to keep serving its database settings through config edits on any platform.

Today the reload returns early under some condition, then builds a fresh dictionary from every `add` element that has both a `key` and a `value`. It assigns that dictionary to `sqlconfig` only when at least one `add` node exists. Nothing guards `xDoc.Load(sqlconfigfileName)`. Editors and deploy scripts often truncate the file and then write it, so the watcher can fire in between. When that happens, `Load` throws on an empty or partial document, or on an I/O error if the writer still holds the file. The exception leaves the reload method. If that happens inside the watcher callback, it probably goes unhandled on a worker thread, which is far worse than one missed reload.

The fix is to run the whole load-and-parse step inside a try block and log the exception through `logwriter.Error`. The cache is swapped only as a single reference assignment after the loop, so a failure anywhere before it leaves the previous dictionary untouched. Readers keep getting the old values. I could catch only `XmlException` and `IOException`, but any exception escaping a file-watcher callback is harmful, and the only sensible response is always the same: log it and keep the old cache. I also considered retrying with a delay inside the handler. I'm not doing that because the finished write raises another change event on its own, and that event reloads cleanly. A sleep-and-retry loop would only add timing guesses.

The path is built as `datasavepath + "\\sqlconfig.xml"`. On Linux that produces a file name containing a literal backslash rather than a file inside the `sqlconfig` folder. Using `Path.Combine(datasavepath, "sqlconfig.xml")` fixes that. `datasavepath` itself is the base directory plus "sqlconfig" with no separator in between, which depends on `BaseDirectory` ending in one. That is probably true, but it is worth a look.

Some edge cases stay as they are. A well-formed file with no `add` elements still keeps the previous settings, and duplicate keys still resolve to the last element. If the very first load fails, the cache stays empty, so `GetValue` returns an empty string until a good write arrives. I need to confirm that `logwriter` exists in this class and is a log4net logger named after the class, because the test filters log events by that logger name.

The test should take the shipped file and confirm `connstring` is served. It then overwrites the file with an empty string and waits until the `SqlConfigManager` logger records an event. It asserts that `connstring` is still non-empty. Next it writes the original content plus an extra `add` key with a fresh GUID value and waits until `GetValue` returns that value. A `finally` block restores the original file so the other tests are unaffected.